Text commands such as Cut show a fixed title, so context menus and toolbars built from them cannot follow the game's language. A command's title should be able to come from a Unity Localization string table entry, read in the currently selected locale. When the player switches locale, the title should change to match and tell listeners so visible labels refresh. Commands without a localized title keep their built-in title.

Today a TextCommand exposes Title, and for CutCommand that is simply "Cut". The command keeps its title in a private instance field named title, so the way to make titles localizable without touching every command is to let that field hold a title source that resolves through a LocalizedString. Commands left at their default keep returning their built-in text. The localized source should read its entry for LocalizationSettings.SelectedLocale. It also needs to raise a Changed notification when the selected locale changes, because a menu that has already drawn "Cut out" must redraw as "Ausschneiden" on its own. The entry is the one thing the source cannot work without, so assigning a null Entry should throw ArgumentNullException at once rather than failing later when Title is read. The string-table entry type probably needs a small cleanup alongside this, including dropping an unused SmartFormat persistent-variables import.

The test starts the host and installs a fresh LocalizationSettings instance. It clears that instance again in a finally block so other tests are not affected. It registers "Menu"/"cut" entries for en and de and checks that a plain CutCommand still says "Cut". It then sets the title field by reflection, because the field is private, and checks three things: the en text is read, switching to de changes Title, and Changed fires at least once. Finally it checks that a null Entry is rejected.